The hero shop test asserts that the number of icons showing the coin mark is exactly the coins paid divided by 50. That assumes a fixed conversion rate per duplicate, so the test is brittle. It should instead check that every shown hero is marked as either new or converted to coins, and that coin marks appear exactly when coins were paid.

Right now the test takes `paid`, the coins gained from duplicates after the 200 spent on boxes, and asserts that `paid / 50` equals the count of active icons whose "MarkCoin" child is active. That hard-codes a refund of 50 per duplicate. If the refund differs, for example by rarity, the assertion fails even when the shop behaves correctly. It also never checks that the "MarkNew" badge is handled.

I'll keep the existing check that two icons are active and collect those active icons into a list. For each one, I'll assert that "MarkCoin" and "MarkNew" are in opposite states, so an icon shows exactly one of the two. Then I'll assert that any coin mark exists exactly when `paid > 0`. This matches the existing check on the coin message, which is also keyed on `paid > 0`. The test becomes less exact about the count but still catches a missing badge, two badges on one icon, or the coin mark and payout disagreeing. The surrounding assertions stay as they are.